On the grade pay master's Individual part, the leave type rows sit inside the leave type entry panel. Pressing Exit on that panel hides the saved rows as well. The level grid panel has a related problem: the confirm popup, the error alert and the staff master settings frame only show while that panel is visible, so the common details part gets no alerts or confirmations. The saved leave types should stay listed in their own bordered box beside the entry panel. Those popups should appear whichever part is open. "Sunday Included" should also start unchecked rather than pre-ticked.

Right now the leave type builder returns ltype_div and puts everything into it: the heading, the yearly and monthly leave boxes, the four option checkboxes, the Save/Update/Delete/Exit buttons and grd_lev at the end, inside a center. Whatever hides ltype_div hides grd_lev with it. The exit handler sets ltype_div.Visible to false, and the leave type checkbox handler can clear it too, so the list of saved leave types disappears whenever the entry form closes. The divgrdlev builder is the same. After the Save and Exit buttons it keeps adding into divgrdlev's own controls: imgdiv2 (the confirm popup), the alert, and divinterleav with the EmailApplyForm frame. When the common details part is showing and divgrdlev is hidden, those controls are probably hidden as well. The new OnPreRender turns on alertpopwindow whenever lblalerterr has text, but the popup still cannot render while its parent is invisible.

My fix is to have each builder return a plain wrapper div, "divltype" and "divlevels", instead of the panel itself. The panel goes inside the wrapper, and the parts that must outlive it go next to it. The callers only add whatever the builder returns, so their call sites probably stay as they are. The fields ltype_div and divgrdlev keep pointing at the inner panels, so the existing visibility toggles keep their meaning. I could instead toggle each child's Visible flag separately, or move the grid up into the page's main builder. Both options spread the layout across more places. The wrapper keeps each section's markup in one builder.

For leave types I'm adding a new panel, divgrdltype, with an indigo border, rounded corners, a 27px left margin, a 703px width and overflow auto. It sits beside ltype_div in the wrapper, and grd_lev goes into it wrapped in its own center tags. The old literal ended ltype_div's center and opened a second center that was closed after the grid. Now ltype_div's content ends with a closing center and a br, and the grid's center stays balanced inside divgrdltype. The leave part descriptor in the other partial file already names divgrdltype as its GridDiv, so the shared entry code can show or hide the grid box separately from the form. For the levels, I switch the `content` collection to the wrapper's controls right after the closing center of the buttons. That way imgdiv2, the alert and divinterleav land beside divgrdlev instead of inside it, and the rest of that builder doesn't need to change.

I'm also removing the line that sets cbsuninc.Checked to true. A new leave type should start with all four options cleared, so that incsunday is stored only when the user actually ticks "Sunday Included".

There are a few edge cases. The wrapper IDs must not clash with anything else on the page, and I still need to check that. divgrdltype is created visible by NewPanel. Whether it should stay hidden until there are rows depends on the shared entry code, and I need to look at how it uses GridDiv. If the client script or CSS selects elements by their old parent, it may also need checking, because imgdiv2 and the alert are no longer children of divgrdlev.

The tests should cover a few things. Trying to save a leave type without yearly leaves should show "Please Enter the Yearly Leaves" in lbl_levalert and render no grd_lev. After a successful save, pressing Exit should hide the entry panel while the leave type grid is still rendered. "Sunday Included" should come up unchecked on a fresh entry. An alert raised while the common details part is open should actually appear.